The main menu misbehaves in three ways. Holding Escape repeats its menu action on every frame instead of acting once per press. Starting zombie mode or the fire range drops the player into any open match room, and may create a room that strangers can join, when these modes should be a solo session. Creating a match with an unreadable player count makes a room with no player limit. Escape should act once per press, solo modes should stay private, and a bad count should give a sensible cap.

The Escape block in Update checks Input.GetKey, which is true on every frame the key is held. A single physical press therefore runs the matching branch, such as the MatchMenu.active one, many times in a row, so menus can open and close again. Switching to GetKeyDown makes one press run the branch once, however long the key is held. That is the whole fix. I don't need my own debounce flag or timer.

In OnConnectedToMaster the client always calls JoinRandomRoom, and a room is created only in OnJoinRandomFailed. That is right for a match, but when Zombie or FireRange is set the player ends up with strangers, or creates a public room that others can join. For those two modes I'll call CreateRoom directly, with IsVisible and IsOpen both false, so no one can find or join it. The name is still a random five-digit number from Random.Range(10000, 99999), like any other room. Name collisions are possible, as they already are for public rooms, and the CreateRoom failure path probably deserves a look. Other code that branches on these flags after joining should also be checked to make sure it still expects a room.

In OnJoinRandomFailed, MaxPlayers comes from playerCount. An input of 12 is clamped to 8, but unparsable text gives 0, and to Photon 0 means no limit. I'll fall back to 2 whenever playerCount is not positive. Tests should cover three things: a held Escape fires once, a zombie or fire-range room is private and never joined at random, and garbage input yields MaxPlayers 2 while 12 still yields 8.